The Versus match tests say nothing about the ads between rounds. Nothing checks that the ad count reaches an ad after the second round, or that offline play shows the premium offer instead and the match carries on after "No thanks". When a step hangs, the helper that waits for the mode only says "the mode never took a tap". That gives no hint of what is blocking the screen. The category-pick test also breaks as soon as the pool holds more than eight categories. These gaps matter because ads and popups sit directly in the match flow.

Today the shared `Next` helper waits up to 30 seconds for the Versus mode to be interactable or waiting for a photo, then taps "Continue". If something such as a popup or an exception stops the flow, the failure reads only "the mode never took a tap". I want that message to say what is on screen and what went wrong. So I'll append the names of active objects whose name contains "Clone" (popups are instantiated clones), followed by `Engine.Errors`. This is cheap and is built only into the message text, so it doesn't change what the helper waits for.

For the online ad case, the observable signal is the log line "The ad was successfully shown.". I'll hook `Application.logMessageReceived`, collect messages, and unhook in a finally block so the listener doesn't leak into other tests. The test plays one turn and asserts the line has not appeared. After the second turn it waits up to 10 seconds for the line, and it also checks that no "PremiumPopup(Clone)" exists, since online the count should lead to an ad rather than the offer. Asserting on the log line is less exact than asserting on internal counters, but it tests what actually happens.

The offline case sets `GAME_NETWORK` to "off" before starting the match. It walks to step 5, checks there is no popup yet, picks the first picture, and advances past the result. At that point the round adds its ad points, and offline the premium popup should appear. After tapping "NoThanks", the match must go on, meaning step 1 or interactable again. One thing still needs a look: whether the test base clears that environment variable on dispose. If it doesn't, later tests would silently run offline. Which picture is chosen doesn't matter here, so index 0 is fine.

Finally, the category test asserts `cats` is empty after eight distinct picks, which assumes the pool holds exactly eight categories. The host's scenes probably load more now. Rather than hardcoding a new number, I'll compare against `Example.Scenes.LoadCategories().Count - 8`. The test then still pins down that each pick removes exactly one category and that eight rounds pick eight distinct ones, whatever the pool size.